The slider move-to-point behavior leaks memory. Every slider that ever has the attached IsEnabled property set stays referenced for the life of the process, along with its helper state. Windows that create and discard sliders keep growing memory. The bookkeeping should live only as long as the slider does, and enabling or disabling the behavior should keep working as it does today.

Today the behavior keeps a static Dictionary<Slider, SliderHolder>. OnIsEnableChanged looks up the slider, creates a SliderHolder if none exists, stores it, and never removes it. The field's own comment admits the problem: the strong key roots every slider, and through it the slider's visual tree, until the process exits. One option is to remove entries on Unloaded or when IsEnabled becomes false. But Unloaded can fire and the control can be reloaded later, and the holder probably carries state that should survive toggling. A ConditionalWeakTable fixes this more simply. Its key is held weakly, and the value is kept alive only while the key is alive, so the SliderHolder can reference its slider without keeping it alive.

The API is slightly different. TryGetValue has the same shape, but the indexer assignment has to become Add. Add throws if the key is already present. That cannot happen here, because we add only after TryGetValue fails, on the UI thread. A test should enable the behavior on a slider, drop every reference, force a GC, and confirm through a WeakReference that the slider is collected. It should also confirm that toggling IsEnabled still reuses one holder.